When a command's input reports MoveBlocked, the method waits up to `waiting` milliseconds for CommandSuccess. To do this it reuses the shared `endTime` deadline and overwrites it. This probably moves the method's overall deadline. The blocked-state wait should have its own limit and leave the overall deadline as it was.

When Input.MoveBlocked is true, the current code sets `endTime` to now plus `waiting` milliseconds. It then loops until CommandSuccess is true or that moment passes, and returns Input.CommandSuccess either way. `endTime` is assigned here, not declared, so it is a variable from an enclosing scope. It probably also drives an outer timeout. Each blocked check therefore replaces that outer deadline, which can push it later or pull it earlier. I still need to confirm how the outer code reads `endTime`.

The smallest fix is a new local, `waitEndTime`, scoped to this blocked-state wait. The loop compares against it, and `endTime` is left alone. The return value and the timing of the inner loop stay exactly the same. A test should check that the overall timeout still fires at its original deadline when MoveBlocked occurs midway. It should also check that the blocked wait returns true once CommandSuccess arrives, and false after about `waiting` milliseconds if it never does.